The test harness has no scene for the level-select screen that LoaderUtil opens. Calling LoaderUtil.loadScene cannot be exercised end to end. We need a built scene where SimpleLoader finds its sample button, lays out one copy per level, and loads the clicked level.

Scenes already builds the levels and the main menu, but nothing builds the screen LoaderUtil switches to. A test cannot check that the wanted scene name survives in SharedPreferences. It also cannot check that the per-level buttons appear and that a click loads the right level. I'll add a scene builder in the same style as the others. It makes a Canvas root sized to the screen and one sample Button child with a Text label. A SimpleLoader gets its buttonSample set to that sample. The sample's onClick gets a persistent listener to the loader's LoadLevel, with the button as its argument, so the copies SimpleLoader makes probably carry that wiring with them.

I'll keep the scene minimal rather than loading a prefab, because the test only needs what SimpleLoader reads. Registration under the name "Loader" happens in the test via Engine.AddLevel. The test should assert the labels "01", "02" and "03", the second button's anchored position (250, -40), and that clicking it loads Level-2. The sample's empty label must not count, and I should check whether the sample itself stays visible.